When several e-mails are merged into one PDF and attachments are converted and combined with each e-mail, any attachment that cannot be converted (for example an unknown file type such as data.xyz) vanishes from the final merged PDF. With the option to embed unsupported attachments in their original format turned on, those files should end up embedded in the single merged PDF, just as embedded-mode attachments already are. Otherwise users silently lose attachments when they choose the merged output.

In the merge-to-one-PDF branch, embed mode already gathers attachment files into colEmbedded so they can be embedded in the final PDF, because merging keeps no embedded files. In the other modes the code calls subExportAttachments with blnFinish false, and that routine always calls mPdfMerger.EmbedUnsupportedAttachmentsToPdf on the per-email strPdf. Any unconverted attachment is embedded into the intermediate PDF. The merge then drops it, so the file never reaches the output.

I am making two changes. First, the call to EmbedUnsupportedAttachmentsToPdf in the attachment routine runs only when blnFinish is set, so intermediate PDFs that will be merged do not get embedding that is thrown away. Second, in the merge branch, after subExportAttachments returns and intAttachmentType is restored, I add mPdfMerger.GetUnconvertedAttachments(strAttachments) to colEmbedded, but only when intEmbedUnsupportedAttachmentsInOriginalFormat is non-zero. The final embedding step then handles them alongside the embed-mode files. I prefer collecting them this way over embedding after the merge, because the colEmbedded path already exists and keeps everything in one place. I still need to confirm that every other caller of the routine passes blnFinish true, so single-email exports keep embedding. I also need to confirm that GetUnconvertedAttachments exists, or write it, so it picks out exactly the files the converter skipped.

A test should build a merged export in combine mode with default settings. It should use one e-mail whose attachment cannot be converted, then assert that no error was recorded and that the merged All.pdf contains /EmbeddedFiles and the attachment's name.